When trade info is loaded again while the risk-warning countdown from an earlier load is still running, the old countdown keeps ticking alongside the new one. Reloading should reset the countdown cleanly so the submit button's timing matches the current trade.

TipTimer is a System.Timers.Timer ticking every 1000 ms. Per its comment, InitData is the only place that starts it and Timer_Tick is the only place that stops it. InitData copies fields from CurTradeInfo such as PrdNumBegin and PrdNumEnd, runs the risk check through RiskWarningModel, and then starts the countdown. If InitData runs again before Timer_Tick has stopped the timer, the earlier countdown is still live. It probably overlaps with the reset state, and the submit button can end up enabled based on stale state.

I'll call TipTimer.Stop() at the start of the risk-check section in InitData, so each load starts from a stopped timer. The timer comment then needs to say it is stopped in both InitData and Timer_Tick. Stopping it is cheaper than creating a new timer and re-wiring its handler. A tick that is already queued on a pool thread may still fire once, and I should check whether Timer_Tick tolerates that. A test should call InitData twice in a row and confirm the countdown restarts and only ends once.